When the modem networks screen opens, the pager is meant to land on the first network that has connected clients. Sometimes it opens on the wrong tab. The startup tab should match the network that actually has clients, as the pager presents its tabs.

In OnResume I work out the starting tab by calling FindIndex over ModemSsids.Ssids, looking for the first entry whose Clients is non-empty. I only move _ssidsViewPager.CurrentItem when the index is above 0. That index belongs to the raw Ssids list. The pager's tabs probably come from DistinctSsids instead, since the fix is keyed to that order. If the raw list repeats a name, for example the same SSID on two bands, the positions stop matching and the pager jumps to the wrong tab. The same happens when the clients sit on a duplicate entry. So I search DistinctSsids and check each name through ModemSsids.GetClientsForSsid, which probably gathers clients across every entry that shares the name.

I don't remap the old index, because searching the list that drives the pager ties the result to the tabs directly. The edge cases stay as they are. A missing list gives 0, and no match gives -1, so in both cases the pager stays on its first tab. I should confirm that the adapter really uses DistinctSsids. A test should cover a duplicated SSID where clients sit on a later raw entry, and it should check that the chosen tab is the position in the distinct list.